Two test classes each capture what the game writes to the console so they can check a match step logged no exception, and each does it its own way. The lobby tests keep the saved console in a field with private helpers. The match test swaps the console inline inside try/finally and checks the log only after its health assertions. A third test would copy this again. I want one shared way for any test to capture the log, check it for "exception:", and always get the real console back, even when the test fails partway.

Today Lobby_Test holds a private console field. CaptureLog saves Console.Out and installs a StringWriter. AssertNoException sets the console back and asserts the text holds no "exception:". TearDown also restores when the field is non-null. Match_Test does the same work by hand: it saves System.Console.Out, redirects to a StringWriter, runs the cast and the frame loop in a try, restores in finally, and only at the very end asserts on the log. Both are the same idea written twice, and the match version puts the exception check after the health and damage asserts. So if the spell throws, the test probably reports a health mismatch, not the exception that caused it.

I'll move this into one static class, TestLog, with Capture, Restore and AssertNoException. AssertNoException restores first, then asserts. I'm choosing a static helper over a base-class method because Lobby_Test derives from ServerTestCase and Match_Test from TestCase. A shared helper covers both without touching either hierarchy. The saved console becomes a static field. Restore sets it back only when something was captured, then clears it. That makes a second call harmless, which matters because AssertNoException and TearDown can both restore in one test.

With one static slot, the try/finally in Match_Test can go. If an assertion or exception escapes mid-test, TearDown's Restore gives the console back. So Match_Test's TearDown needs TestLog.Restore added, and Lobby_Test's TearDown swaps its null check for the same call. In Match_Test I'll move the log check to right after the frame loop, before the health asserts, so a thrown exception is what gets reported. In Lobby_Test, the two capture sites, in the match run and in the draft screen layout, call the shared functions, and the private helpers and field are dropped.

One edge case stays: calling Capture twice without a Restore in between would save the first StringWriter as "the console". That was true of the old lobby helper too, and no test here nests captures. Tests probably run one at a time, so the static field is not shared between tests running at once; that is worth checking. The point to pin down is that a test failing between Capture and AssertNoException still leaves the real console in place for the next test. The existing match and lobby tests should still pass unchanged in what they check.